Two control-relationship checks in the profit declaration validation give wrong results. The expected value for table 1 column 6 ignores the table 1.1 accrual adjustments that the column 5 formula already applies, so valid forms can fail the column 6 comparison. Separately, the table 2 row 18 total is overwritten with a table 3 total partway through, so rules №59 and №61 compare against the wrong figure. Both columns should follow the same rule, and every rule should compare against the total it describes. Without this, declarants get false errors or real mismatches slip through.

The expected values m22 and m33 follow the same idea. Row 4 income gets a reduced rate, the table 1.1 accruals come out of the base, and then they are added back at their own rates. m22 for column 5 does this fully: it subtracts sum10, adds sum12, and applies the 0.6 factor to row 4 minus sum12. m33 for column 6 subtracts only row 4 and applies 0.6 to the whole of row 4, with no table 1.1 terms. The comment above describes the column 5 logic, and m3 is still added at the end, so column 6 is half done. I will give m33 the same shape, using sum11 and sum13 in the places where m22 uses sum10 and sum12. I still need to confirm that sum11 and sum13 are the column 6 totals and are computed before this point, as sum10 and sum12 are. The ±1 tolerance around the result does not change.

The second problem is reuse. sum14 holds the table 2 row 18 sum and is then reassigned to the table 3 total of rows 1, 4, 7 and 9, column 2 for rows 1, 4 and 7 plus row 9. The comment says №59, №61 and №69 read that new value, but №59 and №61 are about table 2 row 18. I could move those rules above the reassignment. That depends on source order, though, and leaves a trap for the next edit. A separate local, sum16, is clearer. The check right after the assignment compares it with sum8, and №69, which checks table 3 row 11 against row 10, reads it as well. sum14 is then left alone.

Before changing anything, I need to check every later read of sum14 in the file. Each one should be either a table 2 row 18 use, which stays on sum14, or a table 3 use, which moves to sum16. I also need to make sure the new name does not clash with an existing local in that scope.

Tests should cover three things. First, a form with nonzero table 1.1 column 6 amounts where the value checked against m33 matches the corrected m33 within 1. Second, a case where №59 and №61 pass only if they read the real table 2 row 18 sum. Third, a case where №69 still compares row 11 with the table 3 total.